Two UI tests also fetch content over real HTTP. The regulation link test downloads the page and checks its text. The profile test downloads the photo and checks the content type. When the network or the remote server is unavailable, these tests fail for reasons unrelated to the app. I want the tests to stop depending on live HTTP and to check only what the app itself does.

Right now a static helper, Get, builds an HttpClient and blocks on GetAsync. It asserts a success status and checks that the media type starts with an expected prefix, then returns the body. The regulation test uses it after confirming that the device opened the VIEW intent for BaseUrl + "/docs/5001/regolamento.html", and then asserts that the page contains "asciugamano obbligatorio". The profile test asserts that the profiloUtente ImageView points at the immagini.aspx URL and then fetches that URL expecting "image/". Both fetches test the server's content, not the client. They make the suite flaky and tie it to server-side data.

I'll delete the Get helper entirely, because nothing else should use it. In the regulation test I'll keep the OpenedOutside assertion on the intent and link, since that is the app's behaviour. I'll drop the body check. In the profile test I'll inline the URL into the ImageView assertion and drop the fetch. The tests then still pin down the exact URLs the app uses, but not what the server serves. The removed lines are the only HttpClient use here, so the file's imports probably need a look afterwards.